The small native helpers in Module1 still have meaningless names: jkr, pay, paz, pba, ken, jjv, jjw, njv, njw, pbr and pbs. Nobody can tell from a call site that jkr writes an RGB colour, that paz and pba return a gradient's start and end colours, or that jjv and jjw reset a matrix to identity. This makes the converters, the transform handle and the matrix init code hard to read and review. Each helper should get a name that says what it does. Behaviour, signatures and memory layout must stay exactly as they are, and every caller must keep compiling.

Right now Module1 has a block of tiny unsafe helpers, and their bodies are clear but their names are not. jkr writes red, green and blue into the first three floats of an mwColor. The comment above it says alpha is not part of the native colour. pay reads the leading double of an mwColorGradient. paz and pba return pointers at ColorGradientStartOffset and ColorGradientEndOffset into the gradient. ken returns the square root of the dot product of two 2-float kf vectors. jjv and jjw fill a 4x4 float or double matrix and, from how the init callers use them, probably set it to identity. njv and njw copy 16 values into the managed TransformationMatrixManaged and TransformationMatrixManagedD types. pbr assigns one NativeTransform to another unless both point at the same object. pbs does nothing, because the transform owns no other memory. None of these names carries meaning, which is the whole problem.

I'll rename by purpose. jkr becomes SetColor. pay, paz and pba become GetGradientValue, GetGradientStartColor and GetGradientEndColor. ken becomes RootOfDotProduct rather than something like "Length", because it takes two operands and is only a length when both are the same vector. Its comment already says that, so I'll just update the name in it. pbr and pbs become AssignTransform and DestroyTransform.

For the matrix pairs, the float and double versions take different pointer or value types (KlValue versus KiValue). That means they can share a name as overloads: SetIdentityMatrix for jjv and jjw, and ToManagedMatrix for njv and njw. Overloading keeps the call sites uniform. InitKiWithTag and InitKlWithTag would both just call SetIdentityMatrix, and overload resolution picks the right body from the static type. I prefer this to suffixing F and D, which would repeat information the parameter type already carries. The overloads don't differ only by return type, so there is no ambiguity.

Bodies stay untouched, including pbr's self-assignment check and the empty body of pbs. Every caller has to follow. ConvertColor calls jkr, and ConvertColorGradient calls pay, paz and pba. The NativeTransform Assign and Destroy wrappers call pbr and pbs. The Ki and Kl init-with-tag helpers call jjw and jjv. A sample program builds a gradient through paz and pba. I also need to search the project for uses of ken, njv and njw, and for any comments that mention the old names. Other helpers in Module1 are being renamed alongside this, so I must check that none of my new names collides with a name used there. SetIdentityMatrix and ToManagedMatrix especially need to be checked against any existing method with the same parameter types.

Since behaviour must not move, a test should pin down the round trips. Build a gradient with value 3 and red and blue end colours, convert it, and expect value 3 with the same colours back. SetColor should leave exactly the three channels written. Both SetIdentityMatrix overloads should produce identity, and ToManagedMatrix should preserve all 16 entries in row order. AssignTransform with the same pointer as target and source should return the target unchanged, and DestroyTransform should simply be callable.